Opening the procedure room when no patient has been brought in breaks it. Loading the scene throws as soon as it tries to reset the patient's transition state. Pressing Back throws before the player is returned to the hospital. Back should always lead to the hospital, with or without a patient. Separately, the cure totals listed for a patient should reflect what the injuries call for, without unreliable deductions that can miscount when injuries share a cure.

Both breakages come from the same assumption. `OnLevelWasLoaded` takes whatever `FindObjectOfType<ponyTransition>()` returns and writes `PTC.currentPonyState.transitionState` unconditionally. That is null when the room is entered directly with no patient. In `goBack`, the `PlayerPrefs` writes for `ponyDSPEnabled{id}` and `ponyDestinationDSP{id}` dereference `PTC.currentPonyState.idValue` before the existing `if (PTC != null)` block. So Back throws before it reaches the scene change. I keep the existing null check and move those writes and the `Save` inside it. With no patient, there is nothing to record a destination for, and the rest of `goBack` carries on. `livingRoomController` has the identical load hook and gets the same guard.

In the cure tally, each injury adds its `cureAmount` to its cure's slot. It then subtracts `healthStatsComponent.getCureAmount(cureName)` whenever that isn't -1. Because the subtraction sits inside the per-injury loop, two injuries sharing a cure subtract that amount twice, and the total can come out wrong or negative. I drop the subtraction so the list shows only what the injuries require. Whatever consumed that offset probably still needs a look. A test should load `Construction_ProcedureRoom` on its own, call `goBack`, let the fade run, and assert that the active scene is `TestMapHospital`.